The IMAP client's folder, upload, login, quota and select code no longer builds against the rest of the library. It still calls helper names that the surrounding project no longer uses: argument checks, LIST subject builders, capability queries, credential encoders, SSPI credential types and resource strings. Neighbouring IMAP classes now sit in the Limilabs.Client.IMAP namespace, and this code should work with their current API. Public behaviour should stay the same. PLAIN login should send a proper AUTHENTICATE command, and uploading an IMail should still produce the full EML.

The client partial class builds LIST commands from `ListCommand.Subject` factories: `FromNamespace`, `FromParent`, `FromFolder` and `Root`. It validates arguments through `argcheck`, picks a login through `ImapServerCapabilities.BestMechanism`, and encodes SASL payloads with classes like `PlainCredentialsEncoder`, `DigestMd5CredentialsEncoder` and `XOAuth2Encoder`. It also pulls in usings for `Monad`, `Native`, `Fluent` and `Utilities` namespaces. Nearby classes such as `ImapCommand`, `ImapResponse` and `MessageData` now live in `Limilabs.Client.IMAP` and expose a different vocabulary. So this file probably fails to compile until it speaks that vocabulary too.

I'm changing the file to the current names rather than adding shims for the old ones, because shims would leave two APIs to keep in step. Most of the mapping is one to one. `argcheck` becomes `Guard`. `ClientBase.ThrowOnMissingCredentials` becomes `CheckUserNameAndPasswordForNull`. The LIST subject becomes `FolderCommand`, with `SubFoldersOf`, `Single` and `Empty`. `SendCommandWithFolderAsync` becomes `ExecuteFolderCommandAsync`, and `Resource.NoCurrentFolder` becomes `Messages.NoCurrentFolder`. The IDLE, folder-status and capability objects follow as well: `Stop`, `Merge`, `GetRawCapabilities`, `SupportsStartTls`, `IsLoginDisabled` and `GetPreferredAuthType`. The SSPI credential types become `ClientAuthenticationRequest_Default` and `ClientAuthenticationRequest_Credentials`. The `Limilabs.Client` usings shrink to `Authentication`, `Authentication.Google` and `SSPIAuth`.

The login switch needs care, because the enum changes shape. `ClearTextLogin` and `LOGIN` both still fall through to `ClearTextLoginAsync`, as `None` and `Login`. `PLAIN` becomes `Plain`, `CRAM` becomes `CramMD5`, `DIGEST` becomes `DigestMD5` and `NTLM` stays `NTLM`. `Negotiate` maps to `GssApi` and must still call `LoginSSPIAsync` with `SSPIMechanism.Negotiate`, so the mechanism actually sent does not change. StartTLS still runs first when the connection isn't encrypted and the server supports it.

Two spots change behaviour on purpose. The PLAIN path today passes just "PLAIN" as the command to `SendCommand2Async`. The XOAUTH path passes "AUTHENTICATE XOAUTH", so the PLAIN path is probably missing its verb. I'm sending "AUTHENTICATE PLAIN" with the payload from `LoginAuthentication.GetAnswer`. The other is upload: `UploadMessage` with an `IMail` now sends the UTF-8 bytes of `RenderEml()` instead of `Render(AddressHeaderRenderMode.Full)`. I need to check that `RenderEml` still writes full address headers. I also need to confirm how DIGEST-MD5 builds its response through `DigestMD5Login(...).Prepare()`. The method still takes a `uri` argument that the new call does not take.

Some supporting pieces have to line up elsewhere. `Lister` must accept a `FolderCommand`, and so must `Command(string, FolderCommand)`. `ExecuteCommandAsync` needs an overload with the extra boolean that `GetQuotaAsync` now passes; it is probably a throw-on-error flag, which I still need to confirm. `ImapCommand` gains `Add`, `AddArgument` and the other builder methods these calls rely on. `StatusSender`, `QuotaResponse`, `FolderListResponse` and `ListResponseWithLSUB` should keep their signatures, but that still needs a look.

Tests should pin these points:
- The login switch sends the same SASL mechanism as before for each capability set.
- PLAIN login sends a line beginning with "AUTHENTICATE PLAIN".
- `GetFoldersTree` with and without a parent still returns only the top-level folders.
- `GetDirectorySeparator` still issues the empty-reference LIST.
- Select and Examine restore the previous folder status when the command fails.
- An uploaded `IMail` arrives as the same EML bytes that `RenderEml` produces.
- Null or empty arguments still throw from the `Guard` checks.